The CSV/TRF player-import service for tournaments still spells out its dependencies the long way. It has two private readonly fields, _tournaments and _players, plus a constructor whose only job is to copy the repository arguments into them. The sibling TRF tournament import service carries the same boilerplate. We want both import services moved to the constructor style used in the rest of the codebase, so they are shorter and consistent. Import behaviour, the public interface and the dependency-injection registration must stay exactly as they are.

Today TournamentCsvImportService takes an ITournamentRepository and an IPlayerRepository in an explicit constructor. It stores them in _tournaments and _players, and does nothing else there. The class reads them in a few places. PlanAsync calls GetByIdWithAllDataAsync to load the tournament and GetAllAsync to build the PlayerLookup. The import path calls AddRangeAsync for newly created players and UpdateAsync to save the new registrations. None of this logic is the problem. The nine lines of field and constructor ceremony add nothing, and TrfImportService repeats the same pattern with the same two repositories.

I'm switching both classes to C# primary constructors, with the parameters named tournaments and players. The field declarations and the constructor body go away. Every use of _tournaments and _players becomes the parameter name. I considered keeping explicit readonly fields initialised from the primary-constructor parameters, which would keep the old names and prevent reassignment. Nothing in these classes reassigns the dependencies, though, so the extra fields would just bring back the noise I'm removing. I'm using the parameters directly.

The parameter names have to stay tournaments and players so the DI container and any named-argument callers are unaffected. I also need to check for local variables that would shadow these names. In the CSV service the locals are t, plan, toRegister, created, next, warnings, text, rows, lookup and registered, none of which collide. The private enum Kind and the Row and Planned records sit inside the class body and are unaffected. The project's language version must support primary constructors, which probably holds already, but it needs a quick check. The TRF service gets the same mechanical treatment in PreviewAsync and in its import method.

Since behaviour must not change, the existing import tests are the real check. They should still pass, covering CSV and TRF input, players matched by FIDE id or normalised name, already-registered players being skipped, and pairing numbers continuing from the current maximum, or starting at 1 for an empty tournament. If no test resolves these services through the DI container, one should be added to confirm the container still builds them.